The surface-material layer array wrapper refers to its native array type only as `gi`, which says nothing about what it points to. This makes the unsafe pointer casts hard to read and check. Use the descriptive native type name, to match the other layer-array wrappers.

Today `FbxLayerElementArrayTemplateSurfaceMaterial` takes a `gi*` in its internal constructor. It passes that pointer to the base as a `KFbxLayerElementArray*`, and `_Ref()` casts `_FbxLayerElementArray` back to `gi*`. The doc comment says `_Ref()` is valid only for instances built from that pointer type, and nothing in the name `gi` shows it is the surface-material-ref template array. The sibling wrappers (texture, color, Vector2, bool, int, Vector4) and other binding classes (the `FbxDouble4` holder, typed properties, the layer-info array) are being moved to descriptive native names in the same pass. So I use `KFbxLayerElementArrayTemplate_KFbxSurfaceMaterialRef`, keeping this file consistent with them.

The rename is purely about types. The casts, the base call and the constructor body stay exactly as they are, including the `_Free` handling the comment describes, so nothing changes at runtime. The doc comment has to name the new type too. Anywhere else that builds this wrapper or calls `_Ref()` with `gi*` probably needs the same rename; I still need to check. A successful build with no remaining `gi*` references is the main check.